FillPackages in the question action view model is harder to read than it needs to be. It builds a list under a singular name, then wraps it in a second, plural-named local that exists only to be returned. This is a readability cleanup: the method should keep producing the same ObservableCollection of selected packages.

Right now FillPackages projects each TaskPackage into a TaskPackageNPC, copying Code and setting IsSelected to true, and materializes the result with ToList into a variable called taskPackageNPC. It then builds an ObservableCollection<TaskPackageNPC> from that list, stores it in taskPackageNPCs, and returns it. The singular name for a list and the throwaway local for the return value make the method read worse than the little it does.

I'll give the list the plural name taskPackageNPCs and return the new ObservableCollection directly, with no intermediate local. I'll keep ToList, because the collection is still built from a concrete list, and the element mapping doesn't change. Behavior stays the same: the same count, order, Code values and IsSelected flags, and an empty input still gives an empty collection. Nothing outside this method needs to change. Any test only needs to check that every input package comes back selected, with the same codes in the same order.